In the external geometry operation, the AOA Translation button starts the rotation handler and the AOA Rotation button starts the translation handler. Users who press one get the other. Each button should run the operation it is labelled for.

Also, the thread start and end offsets of the selected screw channel are sometimes overwritten while the panel is being set up, not only when the user edits them. Offsets should change only on real user edits.

Today the constructor attaches ExtGeoAOARotation_Click to buttonAOATranslation and ExtGeoAOATranslation_Click to buttonAOARotation. The comment above this describes the cross-wiring, but it is what users see as broken. I'll give each button the handler that matches its name and rewrite the comment to say so. The teardown code in the other file removes the same crossed delegates. If I change only the subscriptions, the -= calls would try to remove handlers that were never attached and leave the real ones in place. So that file has to mirror the swap, and I'm changing it in the same pass.

For the offsets, ThreadOffsetBegin_ValueChangedEvent and ThreadOffsetEnd_ValueChangedEvent write the numeric control values into ThreadStartOffset and ThreadEndOffset whenever the channel has a thread. When the controls are filled from the selected channel, those writes probably fire with intermediate or default values and clobber the stored offsets. The class already has an isInBuildMode flag, probably set while the UI is being populated. I'll add a check that it is false in both handlers rather than detach and reattach events around every refresh. That keeps the existing rule that offsets are stored only when a thread exists.

Tests should check three things: each button triggers its own operation; subscribing and then unsubscribing leaves no handler attached; and populating the controls for a threaded channel leaves its offsets unchanged, while a later user edit still stores them.